The tower window's sky background does not follow the tower scroll properly. It eases toward its target position, but it stops wherever it happens to be when the player stops scrolling, so it often ends up short of where it should sit. It should keep easing until it reaches the position that matches the current scroll height. Also, pressing challenge before the floor info has been loaded throws an exception. It should instead show the normal "cannot challenge" tip. Both are visible glitches in a commonly used screen.

In LateUpdate, everything sits behind a check on whether towerScrollRect.NormalizedHeight differs from oldScrollRectNormalizedHeight. That includes the backSky update. The sky's target is originY minus its own height times the normalized height. It is reached through Vector3.SmoothDamp with curVel carried between frames. SmoothDamp only moves part of the way on each call, and it relies on being called every frame to finish. Under the gate it is called only on frames where the scroll value moved. As soon as the scroll settles it is never called again, and the sky freezes somewhere between its old and new positions. The gate was meant to keep an idle scroll free of cost, but it breaks this easing.

My fix is to move the backSky block out of the gate so it runs every frame, and leave the cloud update inside the gate. frontCloudScrollRect just copies the height value and does not ease, so gating it is still correct. oldScrollRectNormalizedHeight keeps being updated inside the gate. I considered keeping the gate and adding a second condition such as "sky not yet at destination". That needs its own tolerance and more state. One SmoothDamp per frame on a single RectTransform is cheap, so running it unconditionally is simpler. I am keeping the existing 0.2 guard exactly as it is. It compares the absolute value of destination itself, not the distance from the current position, which looks odd and deserves a separate look. I will update the comments so they stop claiming the work only runs when the scroll changes.

The challenge handler has a related null problem. The lock check already tolerates a null info, but the next line reads info.id unconditionally. If ProgressUpdate has not set info yet, that line throws. I will make that check also reject a null info and show the TowerCantChallengeTip message. Rejecting is better than letting the challenge through, because without info we cannot know which floor is being challenged. The comment will describe the rejection instead of the throw.

To test this, scroll the tower and release it partway through. The sky should keep moving over the next frames until its y is close to originY minus sizeDelta.y times the normalized height. The cloud should still only update when the height changes. For the challenge path, triggering it with info unset should show the cannot-challenge tip and return without an exception. A locked info should still show the unlock tip, and an unlocked floor above GetFightTowerId should still be rejected.